The FolderSetupsForm has misleading names. The back button field is called plain buttonDP, which says nothing about its role. Two methods share the name FormViewFolderStructure_Load: one fills the list, and the other is the list view's double-click handler, which opens details. This overload with different jobs makes the form hard to read and easy to wire up wrongly. The names should describe what each member does. Behaviour must stay exactly the same.

Today the constructor assigns the back button to a field called buttonDP and hooks ButtonDPBack_Click to it. It then calls the parameterless FormViewFolderStructure_Load to populate the list, and subscribes listViewDP.DoubleClick to an overload of the same name taking (object, EventArgs). That overload only forwards to ButtonDPShowDetails_Click. So the name "Load" covers both a data loader and a double-click handler, which is confusing. The field name buttonDP also stands out next to buttonDPAdd and buttonDPShowDetails.

I'll rename the field to buttonDPBack, which matches its click handler and its sibling fields. I'll rename the loader to LoadFolderStructures and the handler to listViewDP_DoubleClick, following the usual control_Event convention. I'm renaming rather than merging or removing the forwarding handler, so the double-click still routes through the details button's logic and nothing changes at runtime. The same buttonDP-to-buttonDPBack cleanup belongs in DatabaseInfoForm, and similar naming fixes go in DebugLogListForm and DocumentationsForm. All the fields and methods are private, so no outside callers should break, though a project-wide search for stale references is still worth doing. A test or manual check should confirm three things: the list still populates on open, double-clicking a row opens details, and Back still navigates back.